Playback in the voice conference has audio artifacts. Stale audio-route microphone data is mixed in even when no new audio is waiting. Leftover samples from an earlier pass bleed into later chunks. Summing two users' 16-bit PCM samples can wrap around and cause loud crackles. Mixed output should hold only current audio and should distort gracefully, not wrap.

Three separate problems produce the artifacts. First, the playback routine builds its float buffers and mixes `audioRouteMicData` whenever that field is non-null. It does not check `audioWaiting`, so an old mic frame can be replayed when nothing new has arrived. Gating on `audioWaiting && audioRouteMicData != null` fixes that. Second, in the loop that resets `bufferHasData` and `audioRouteBufferExist` before the do-loop mixes frames from each sender, `fPlayBuffer` and `fPlayBufferAudioRoute` keep whatever an earlier pass left in them. Any slot the new pass does not write to probably plays old audio. Clearing both arrays at that reset point is the smallest fix and does not touch the mixing logic. I still need to check that nothing between the allocation and the reset depends on their contents.

Third, in the per-user byte mixing, two `Int16` values are added and cast straight back to `short`. That wraps on overflow, so a loud positive peak turns into a large negative value. I widen the sum to int and clamp it to `short.MinValue`..`short.MaxValue` before the cast. Scaling by participant count is the other option, but it would make everyone quieter even when no clipping happens. A test should mix 30000 with 10000 and expect 32767, and mix -30000 with -10000 and expect -32768.